With Sign in with Apple, names with more than two words are saved wrong. "Ana Maria Lopez" becomes first name "Ana" and last name "Maria", and "Lopez" is lost. Locales that put the family name first come out reversed. The stored first and last names should match the name parts Apple actually returns.

Today the connector formats `appleIdCredential.FullName` with `ToLocalizedString(PersonNameFormatterStyle.Default)` and calls `Split()` on the result. It takes element 0 as FirstName and element 1, if present, as LastName. Any middle name pushes the real family name out. Formatting per locale also changes the word order, so in family-name-first locales the fields swap. The credential already carries the structured parts, so I'll read `GivenName` and `FamilyName` directly. Joining the split words back together would still guess at the order, so I won't do that.

Either part can be null, for example when the user shares only one. I'll fall back to `string.Empty` so the values later written with `PlayerPrefs.SetString` never get a null. A test should check that a three-word name keeps the whole family name, and that a missing family name gives an empty LastName rather than a null or an exception.